The simple FTPS server session has three related problems. It fails when its state is initialized without a control socket. It leaves a passive-mode listening socket open on cleanup if no data connection was established. When the data listener is bound to all interfaces, it advertises 127.0.0.1 in PASV replies, so remote clients cannot connect. Sessions should initialize without a socket, clean up fully, and report a reachable passive address.

The initialization code reads `Socket.RemoteIPAddress` and `Socket.Port` unconditionally to fill `FDataAddress`, `FRemoteAddress` and `FRemotePort`. If the session is reset or constructed before a socket is attached, this throws. I'll guard each read and fall back to an empty string or 0. These match the empty defaults used for `FListenAddress` and `FPassiveModeAddress` nearby. `Cleanup` only calls `CloseDataConnection` when `DataConnectionOpened` is true. After PASV, the listener in `FDataListeningSocket` exists, but if the client never connects, the flag stays false and the listener leaks. I'll also trigger the close when `FDataListeningSocket` is non-null. I still need to check that `CloseDataConnection` tolerates a listener with no accepted connection.

For the PASV reply, when no explicit `FPassiveModeAddress` is set and the listener is bound to "0.0.0.0", the code currently substitutes "127.0.0.1". That only works for local clients. I'd rather not force users to configure a passive address. The local address of the control connection, `FSocket.BoundAddress`, is the interface the client already reached, so it is the natural address to advertise. A test should check three things: a remote client gets the control socket's local address in the PASV reply, cleanup after an unused PASV releases the port, and session setup with a null socket does not throw.